The custom message box form writes all of its layout numbers in hexadecimal: the button slot positions in the button-layout switch, and every location and size in the designer setup. Anyone who checks or tweaks the layout has to convert each value in their head. The comment above the switch has to give decimal and hex side by side just to be understood. I want these values written in plain decimal, so the layout reads at a glance and is easy to change. The dialog must look and behave exactly as it does now.

The form places its buttons in one of three slots on a single row. Today the switch on this.Buttons writes those slots as 0xb9, 0x111 and 0x169, all at row 0x85. The designer setup further down uses the same hex style for the picture box, the message label, all five buttons, the check box and the form's ClientSize. The comment above the switch already spells out the decimal equivalents, 185, 273 and 361, along with the 88-pixel spacing: an 82-pixel button plus a 6-pixel gap. That comment exists only to bridge the gap between the notation and how people think about pixels.

The fix is to rewrite every one of these literals in decimal and shorten the comment so it no longer has to carry the hex in parentheses. The values themselves must not move. Once converted, the layout checks out on its own. The slots step 185, 273, 361, which matches the 88 spacing. A button at 361 with width 82 ends at 443, and so do the message label (60 + 383) and the check box (20 + 423). Against a client width of 455, that leaves a 12-pixel right margin. Buttons sit at y 133 and are 28 high, so they end at 161, leaving 12 pixels below them inside a client height of 173. Seeing those margins line up is the real payoff, and it also catches any slip in my conversion.

I considered named constants for the three slot positions and the button row instead. The switch repeats Point(361, 133) in nearly every case, so it is tempting. But the designer method sets the same coordinates as plain literals, and designer code is expected to stay literal. Constants in one place and literals in the other would give two styles for the same numbers. Plain decimal everywhere keeps the switch and the designer consistent, and the comment already explains what the three slots mean.

One value is not a pixel: the last argument to the Font constructor for msgLabel, 0x80. It is the GDI character set byte, probably the Japanese Shift-JIS set given the MS UI Gothic font and the Japanese captions. Writing it as 128 is the same value, but it is the one number whose meaning is not obvious in either notation. I keep it as an exact conversion and do not touch the font name, size or style.

I am deliberately not changing anything else. The Yes_Skip_Cancel case mixes this.buttonYes with unqualified buttonSkip and buttonCancel. That is harmless and outside the scope here. The visibility settings and the early returns in each case stay exactly as they are. Other files in the project probably carry the same hex style and get the same treatment. Whether any designer-generated resource or companion file duplicates these numbers still needs a look, so that the two stay in step.

Because the intent is zero behaviour change, a test should pin the layout down numerically. For each MessageBoxButtons value, show the form and assert which buttons are visible and their Location. A single button should land at (361, 133). Two buttons should land at (273, 133) and (361, 133). Three should land at 185, 273 and 361. Also assert ClientSize is 455 by 173 and that each button is 82 by 28. Those assertions would catch any digit that was mistranscribed during the conversion.